The marker board's background styles are identified by bare integers scattered across the code: 0 through 2 for the plain boards and 3 through 6 for the ruled backgrounds. The style picker, the board window and the capture logic each compare against these literals separately. That makes the code hard to read and lets the values drift apart. Each style should be referred to by one shared, descriptive name wherever it is set or checked, with no change in behaviour.

In the background picker, the switch on bgType ticks a toggle button for 3, 4, 5 or 6. Each button's Checked handler calls OnSelectCompleted with the same literal: idBtnMatts sends 3, idBtnAbc sends 4, idBtn123 sends 5 and idBtnStave sends 6. The board window reads those numbers back. It picks a green, glass or white colour for 0, 1 and 2, loads tianzige, English or math images for 3, 4 and 5, and treats 1 as the see-through style when capturing the screen. Nothing ties these separate copies of the numbers together, so a reader has to know that 1 means glass.

I'll give every style a named integer constant on EMarkerControl: Type_BlackBoard, Type_GlassBoard, Type_WhiteBoard, Type_Matts, Type_Abc, Type_123 and Type_Stave. Then I'll use those names in both files. I'm keeping them as int constants rather than switching to an enum. OnSelectCompleted, nType and bgType are all integers, and an enum would mean casts or changed signatures, which isn't worth it for a readability fix. Because the constants are compile-time values, they still work as case labels in the existing switch.

The values must match the old literals exactly, so behaviour stays identical. That includes the switch's default branch for anything outside 3–6 and the glass-board orientation check that drops the cached image. It's probably worth searching the project for other uses of these numbers. A test should confirm that each picker button reports the same number as before, and that the glass style alone still triggers the screen capture.